Every call to the device helpers (input panel show/hide, GPIO set/clear) goes through a file-level alias, `InteroptDll`, which leads to doubled names like `InteroptDll.CommonUtils.SetGpio`. The alias name is misspelled and hints at a DLL rather than the real `IxteLix.CommonUtils` namespace. Please make these calls plain and uniform across the forms, with no change in device behaviour.

Today each form brings in `IxteLix.CommonUtils` under the alias `InteroptDll`, so every helper call reads `InteroptDll.CommonUtils.ShowSip(...)`, `InteroptDll.CommonUtils.ClearGpio(88)` and so on. That resolves to the `CommonUtils` class inside the `IxteLix.CommonUtils` namespace. The alias adds nothing: its name is misspelled, it suggests a DLL boundary that the code doesn't expose, and it makes the beeper and LED toggling harder to scan. I'll replace it with an ordinary `using IxteLix.CommonUtils;` and call `CommonUtils.X` directly. Keeping an alias with a better name would also work, but a plain import is what the rest of the usings look like.

Aliases are scoped to a single file, so every file that declares `InteroptDll` must be converted together, or its remaining references will stop compiling. The compiler will catch any I miss. Because the namespace and the class are both called `CommonUtils`, I need to check that the bare name still binds to the class and that no other imported namespace, such as `WinFormHelper`, has a type with that name. Behaviour should be identical: GPIO 88 beeper polarity follows `gl_readerport`, the reader LED is toggled, GPIO 13 is powered at startup, and the SIP is shown or hidden. A clean build plus a quick check on the device of the beep and the SIP buttons should confirm it.